The video export code for projects is hard to read and review. Locals carry placeholder names such as exampleProperty, exampleProperty2, exampleProperty4, chapter1, chapter2 and chapter3. None of them says what the object holds: the whole-file entry, a run of kept chapters, the source or the copy of a list item. One method also assigns null several times before it does any real work. I want these names to describe their roles so the chapter-run logic can be followed and maintained. Export and estimate behaviour must stay exactly as it is today.

AddDataToVideoList builds ExporterVideoData entries in three ways. With no chapters it builds one entry for the whole file and sets isChanged to true. With chapters it builds one entry per run of kept chapters. On the other path it builds a single entry with isChanged false that carries every chapter. All three are named exampleProperty, two of them with numeric suffixes. The run boundaries are chapter1 and chapter2. The estimate routine uses chapter1, chapter2 and chapter3 for the same idea, and chapter3 is simply the chapter being examined. The list copy method reads exampleProperty1 and fills exampleProperty2. The names say nothing about roles, which is why the comments near them carry all the explanation.

This is a rename, not a redesign, because the logic has subtle index handling that I must not disturb. It uses h as the run start and j as the run end, handles a kept last chapter closing its own run, and skips a false chapter that sits at the start of a run. The names I pick follow the roles. The per-file entries become videoData. The per-run entry becomes chapterRunData. The run bounds become firstChapter and lastChapter. In the copy loop the pair becomes sourceData and copyData. In the estimate method, chapter3 becomes plain chapter, because it is just the current element. I could also pull the three near-identical field-filling blocks into a helper, but they differ in isChanged, in contentID (media ID versus the first chapter's ID) and in the order of assignments. That is a larger change than I want to mix with renaming, so it waits.

MakeUpdateFile declares writeXml as null, assigns null again, and then constructs it. I collapse that into one initialised declaration. The same kind of cleanup applies in the related project files. There, redundant temporaries before a return go away, and unused numbered locals (index1 to index4, objectArray1 to objectArray5, mediaFileProperty1 to mediaFileProperty3, fi2) are removed or folded into the single one actually used. The only uses of fi2 move onto fi, and the loop index becomes fileIndex.

The main risk is scope collisions. The two videoData locals in AddDataToVideoList sit in sibling blocks, and no enclosing scope declares that name, so C# accepts them. chapterRunData is declared at method level, so I check that no nested block already uses that name. In the estimate method a local named videoData already holds the EstimateVideoData list. Renaming chapter3 to chapter must not clash with any other local called chapter in the enclosing blocks of that method, which I still need to confirm when I edit. Reusing fi for the converted-file check is fine only if no later code still relies on the earlier value of fi. That needs a quick look.

Nothing outside this file should change. All the renamed identifiers are locals, and the public signatures of AddDataToVideoList, MakeUpdateFile and the copy method stay the same. Comments that mention the old names, such as "new exampleProperty and set its member variables" and "clear exampleProperty's collection field", are updated to match so they do not point at names that no longer exist.

Tests should pin down current behaviour before and after the rename. With no chapters, one entry is produced, with isChanged true and contentID equal to the media ID. For the states T,T,F,T, two entries are produced. One spans chapters 0 to 1 and the other holds chapter 3 alone, with inPoint and outPoint taken from the first chapter's start and the last chapter's end. Each run entry's contentID is the first chapter's ID. The other branch produces one entry with isChanged false and every chapter attached. For the estimate path, the same chapter states should give the same StartSec and EndSec pairs. The copy method should produce entries whose copied fields equal the source's.